Opening the settings dialog from the world map currently behaves as if the player had changed their settings. Displaying the stored values triggers the toggles' change handlers, so change messages for sound, notifications or puzzle hints can be sent to the server without any tap. Only a real tap by the player should count as a change. Otherwise the server receives false events and settings may be echoed back needlessly. The tests should catch this.

The settings test taps the world map button and asserts only the last queued PuzzleHintsChangeEventMessage. That hides the problem. The dialog probably shows each stored value through the SetIsOn extension, which today assigns toggle.isOn directly. That fires onValueChanged exactly as a player tap would, so showing the dialog can already queue SoundSettingsChangeEventMessage, NotificationSettingsChangeEventMessage and PuzzleHintsChangeEventMessage. The fix belongs in SetIsOn itself. I'll make it use SetIsOnWithoutNotify and update its doc comment to say that listeners are not called for a state set from code. Adding guard flags in each listener is the other route, but every dialog would have to remember it. I still need to check callers of SetIsOn that rely on the listener running, for example to apply a value to the audio controller, because with this fix they will have to do that work themselves.

The test, renamed to also cover C11, should assert that all three message queues are empty right after the dialog is shown. After tapping the music and hints toggles, it should assert exactly one sound message and exactly one hints message, with hintsEnabled false. Checking for a single message rather than the last one pins down that nothing extra was sent. The System.Linq import can go once Last() is no longer used. The existing checks still hold: the music volume in AudioController and PlayerPrefs, AppUserInfo.HintsEnabled, and the server-side isHintsEnabled after Run.Send.